The debtor journal distribution class still tests `DatasetIsEmpty` results against the old `TrueFalseErrorType.Null` member as its error signal. The connector's result type now uses True/False/Error naming, and the rest of the code has moved to it. This class needs to move too, so that it builds and a failed query is still told apart from an empty result.

Two places in this class check what `DatasetIsEmpty` returns. The populate routine goes on only when `lResult` is not `Null`, then reads row `lRow` when the result is `False`. The `CustomGroupID` lookup's `Select Case` sends `Null` to `Err_Handler` and reads the first row on `False`. Other callers of `DatasetIsEmpty`, in the sales order and GL calendar code, are moving from `Err`, `Okay`, `Null` and `Fasle` to `Error`, `False` and `True`. Those files map the old `Null` to `True`, meaning empty. So `Null` probably no longer exists, or it no longer means failure, and this class's use of it as an error marker is wrong either way.

I'll switch both checks to `TrueFalseErrorType.Error` rather than `True`. These sites mean "the check failed", and the comment there says so. With that, an empty dataset falls through and leaves the defaults as intended. The comment above the first check still describes `Null` as failure and should be reworded.

Tests should cover three cases: an empty dataset keeps the defaults and never calls `Err_Handler`; a failing query does call it; a dataset with rows yields `CustomGroupID`.